The device discovery routine in the data access layer uses the names `usteps` and `ustep` for its list of UDP sockets and for each socket in it. The names are unclear and do not say that these are UDP clients bound per local IPv4 address. That makes the broadcast search, timeout loop and cleanup harder to follow. Please rename these locals so the method reads plainly. Behaviour must stay exactly as it is.

The discovery method resolves the host's addresses with Dns.GetHostEntry. For each qualifying address it creates a UdpClient bound to that address on iPort, enables broadcast, sets ReceiveTimeout to IP_TIMEOUT and sends the request to iep. Each client goes into a list. If the list is empty it throws, and the catch turns that into an empty result. A loop then polls every client's Available for about 10 seconds. The finally block closes every socket so the port can be bound again. The list is called `usteps` and each element `ustep`. It is unclear what those names mean, and they hide that these are just the per-interface UDP clients.

I'll rename the list to `udpClients` and the per-address local to `udpClient`. These names follow the type and match the existing `client` and `c` loop variables. I considered renaming the loop variables too, but they are already readable. Keeping the rename to the two confusing identifiers makes the change easy to check. The comments about binding failures and socket cleanup stay as they are, since they still describe the code correctly.

Both identifiers are locals inside this one method, so nothing outside it can reference them. Every use has to change, though: the declaration, the initialisation, the Add, the property settings, the Send, the Count check, the polling foreach and the finally foreach. A missed one would fail to compile, not change behaviour. No new test is needed. Any existing discovery test should still pass: an empty result when there is no IPv4 interface, and sockets released after the search.